Once Pucci's field effect runs out, its rain and dust particle emission is switched off and never switched back on. If the field is recast while that component is still alive, the new field plays with no particles. A recast should bring the shower back.

Right now the update computes `remaining` and, once it is at or below zero, disables emission on both `rain` and `dust`. Nothing ever sets `enabled` back to true. The component probably persists across casts and only gets its clock reset, so a recast after the fizzle leaves both systems silent even though `effect` ramps back up. The simplest fix is to drive `emission.enabled` from `remaining > 0f` on every update for both systems, so the state follows the clock in both directions. I prefer that over re-enabling emission from wherever the recast resets the timer, because the particle state stays owned in one place.

Particles already in flight keep their fade-out, since only emission stops, not the systems. Whether the recast path really reuses this component still needs a look. A test should let the effect expire, recast, and check that both emission modules are enabled again and turn off after the new timer runs out.